In the jig-saw scene the tutorial part never shows its hint views, because nothing on the part triggers them. The score screen's end is also incomplete. It has no skip button, no lasting stamp, and no dust or pipe objects. Its participation button does not go through the update check. Every score-screen button sends its message to the "jigSawGlobals" tag, even when that object does not handle the function. The tutorial and the end of a run should behave as they do in a loaded scene.

Right now tutA and tutB are built with their own trigger messages ("setTutorialCommonSettings", "finishTutorial"), but no hint triggers are placed along them. The settings file already has a routine that lays the hint triggers across the two tutorial parts, so I'll call it as soon as tutB exists and before the easy parts are built. In the score view, the loop over every cButton's mData forces targetByTagName to "jigSawGlobals". I'll pick the tag from each message's functionName through globalsTag instead, so a function that lives on another globals object still reaches its receiver. That mapping still needs a look to make sure "loadMainMenu" and the score-screen functions resolve to the right tag.

After that loop I'll run buildScoreViewEnd on the view. Order matters here. The skip button is created afterwards, so the loop doesn't touch it, and it targets the object manager's "jigSawScoreScreen" instead. The participation button gets a tag from the loop, and then its first message is rewritten to "askForUpdateBeforeParticipate" with an AskForUpdateManager object type. I still need to check which of the two targets MessageDispatcher prefers when both are set.

Tests should check three things. The hints appear in order along the tutorial. Each score-screen button reaches the intended receiver. The skip button fires endAnimation and then deactivates itself.